When a component is removed from a mounted Windows image, and from the boot image when that is also processed, the cleanup commands launched through Remove_Process are fired one after another without waiting. Several cmd instances end up deleting folders, files and registry keys at the same time. Later steps can begin before the earlier ones finish, and the image may be unmounted or the hives unloaded while deletions are still running. Each removal step should finish before the next one starts, so that component removal is orderly and complete.

Right now the removal routine reuses a single Process object, Remove_Process. It sets StartInfo.Arguments to a cmd "/C FOR /F ..." line and calls Start, then overwrites the arguments and calls Start again. Each command line finds matching folders, files or registry keys under the mounted image (via DIR, WHERE or REG QUERY), takes ownership with SetACL, grants full control to the Administrators SID, and then removes the item with RD, DEL or REG DELETE. The comments already spell out the problem: Start does not block, and WaitForExit only waits for the process most recently started on the object. Only a few points call WaitForExit, such as right after the winsxs step, so most of the launches run at the same time as each other.

That causes real trouble. The steps overlap, so SetACL and the deletes for Windows\Inf, System32\Drivers and DriverStore can all be running together. The registry passes against WR8_Software and WR8_System (Setup, ControlSet001\Services, DriverDatabase) can also overlap with file work or with each other. The boot-image branch has the same pattern for WR8_MountBootFolder and the WR8_Boot_* hives. Whatever runs after this routine, probably unloading hives or unmounting the image, can start while cmd children are still deleting. That leaves partial removals or locked hives, and the order of results changes from one run to the next.

The simplest fix that matches how the code is already written is to call Remove_Process.WaitForExit() right after every Start that is not already followed by one. That makes the whole sequence strictly serial. I considered building one combined cmd line, or creating a fresh Process per step and waiting on all of them together. Both would mean restructuring a long, repetitive block, and parallel waiting would still leave steps racing against each other. Since the existing steps already wait in places, adding a wait after each launch keeps the code readable and the behaviour obvious. I'll also rewrite the two comments: the first one currently says the command "can still be running while the next one is started". The one above the winsxs wait says the earlier Start calls are not waited for. After the change both statements are false.

Edge cases: a hung SetACL or a REG DELETE waiting for input would now block the routine without limit, where before it ran in the background. That is probably acceptable, because the later steps depend on the earlier ones. A timeout could come later. Reusing one Process object and calling Start after a previous run has exited is fine. Waiting also keeps the object from being pointed at a new command while an old child is still being tracked. I'm not changing exit-code checking. Failed deletions still pass silently, same as before.

I need to go through both branches, main image and boot image, and make sure no Start is left without a wait. That includes the ones just before the winsxs\Manifests and the final DriverDatabase steps. I should also check whether the code after this routine adds its own waits that now do nothing, and whether the UI thread is blocked longer than before. The per-step waits make the total time visible where before it was hidden, so the caller's threading needs a look.

A test should check that with a component name that matches items in every target location, all matching folders, files and keys are gone by the time the routine returns. It should also check that commands run in order: a stub command that records its start and end times should show no overlap between steps, for both the main and boot image paths.